The example command-line tool cannot touch the unit's project summary table (工程汇总), so its settlement and audit behaviour goes untested. I want a `gchz` subcommand that can edit a row property, delete rows, apply another project's summary as a template, and switch the price-adjustment row on or off. It must report refusals the same way other edits do. Separately, when services such as the provisional-sum logic catch an error, they should log it and return normally instead of failing. These paths change money figures, so they need regression coverage.

The existing tests drive the example tool through a `Run` helper. The zlje refusal test and the contract-column test each capture console output with their own try/finally around `Console.SetOut`. The `EditCommand` switch handles zlje-style tables, templates, jrgrcj, fz and cols, but has no entry for the summary rows returned by `GetDwhzList`. In `JsshZlje`, `JsshJrg` and `JsshSpxcqz`, `EpLog` is a getter-only property with no initializer. As far as I can tell it stays null, so a catch block that logs through it probably throws instead of swallowing the error. That is the opposite of what the catch intends.

The summary behaviour I need to exercise sits behind `IJsshGchz`. Editing goes through `JudgeCanEditEnd_Jsgs` and then `CellEditEnding`. Audit-side deletion is `DeleteDwhz_Sh`. Templates go through `ApplyDwhz` with a qfid. The price-adjustment row comes from `DealJcDwhz`. I will add a `gchz` case with edit, delete, template and tc forms. It also needs routing in the program's dispatcher, an entry in the usage line, and a line in the command's doc comment.

For edit I will copy what the existing edit path does. I pick the Js common in a settlement project and the Sh common in an audit one. I look the property up on that common first and fall back to the row itself. I set the value, ask the judge, and print "refused: " plus the message when it objects. Only then do I commit through `CellEditEnding`. Keeping that prefix lets a test pull messages out of captured output. For template I open the source project, which can change the singleton keys, so I reset `SingletonHelper.Keys` for the target project's state before applying. Rather than write the console-capture try/finally a third time, I will pull it into a private `Output` helper and rewrite the two existing tests to use it. In the contract-column test I will also move the file copy and rewrite outside the capture, because only the `cols` runs should be captured.

Several edge cases matter. A settlement edit of row 3 to "A*2" should store both Jsgs and the readable basis "分部分项工程*2", and leave exactly one undo step named "编辑工程汇总". Three formulas should be refused with exact messages. "A+@" gives "计算基数含有特殊字符!", "A+X" gives "计算基数引用了不正确的变量!", and setting row 1 to "C" gives "循环引用!". On a project converted js2sh, an edit must change the Sh formula and leave the submitted Ss formula "A+B" alone. Deleting row 2 must keep all 3 rows and only blank its Sh Jsgs. Applying the template must give the names 分部分项工程, 规费, 工程造价, 其他项目 with distinct Ids, and the last row must be marked `EnumDbShState.Remove`, so the submitted row survives as a removal. Turning tc on must append a row with Xmlb "JC" and Mc "人材机价差".

For the logging fix, each of the three services gets an `EpLog` created with its own type. A test can then call `JudgeMB_CellEditEnded_Zlje` with a row Id (99) that does not exist. It should return an empty string and add exactly one entry to `EpLog.Entries`. The test file needs a using for the Common.Models namespace to reach `EnumDbShState`.

The tests should therefore check the stored formula and basis text, the single undo entry and its description, the three refusal texts in order, the audit and submitted split after an edit, the row count and cleared cell after a delete, the template's names, unique Ids and Remove state, the JC row, and that a caught error is logged rather than thrown.